In the agent_config ticket fetch, the result of the POST to the ticket endpoint is held in a variable named wxWorkResultJobId. It has nothing to do with a job id, so the code misleads readers. The sibling WeiXin Work calls are getting one consistent name for their wrapped HTTP result. This block should read the same way, with no change in behaviour.

The block posts to the ticket/get endpoint with type=agent_config through WebBaseTHelper.HttpClientPost<JsApiTicketResult>. When the wrapper is non-null, Success is true, Value is non-null and errcode is 0, it stores Value in jsApiTicketResult. Otherwise it sets resultBaseModel.Msg to the platform errmsg, falling back to the helper's Msg. The local holding that wrapper is called wxWorkResultJobId, which is probably a name copied from some job-related call, and it makes this look like something other than a ticket fetch. The other methods in this area are moving their wrapper variable, currently named client, to response. I want this one to match so the same pattern reads identically everywhere.

This is a rename of a local only, so I keep every condition and the null-conditional fallback in the else branch exactly as they are. The existing comment about Msg still applies. Nothing outside the method refers to the local. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.